When a movie clip is killed, the listeners of every child inside it are stripped too. A screen that later shows the same clip again finds its buttons and nested parts dead. Killing a clip should drop only the clip's own listeners and leave its children's listeners in place for reuse.

Today Kill stops the clip with stopAll, detaches it with Detatch, and then calls RemoveListeners. That helper calls removeAllEventListeners on the object and then recurses through every child of any DisplayObjectContainer. The recursion is the cause. Child instances are probably held and wired up once by a screen that re-attaches the clip later. Once Kill has cleaned them, nothing re-adds the handlers, so the reshown clip no longer responds.

I am keeping the cleanup of the clip itself, because those listeners belong to whoever killed it. I call aClip.removeAllEventListeners directly and delete the recursive helper, since nothing else uses it. I am not adding a flag for deep versus shallow cleanup, because no caller needs deep. Callers that relied on the deep wipe to release child handlers still need a look. The doc comment needs updating to match.

A test should kill a clip, confirm the clip's own listener no longer fires, then re-attach it and confirm a nested child's listener still fires.